In the setpoint map setup drop-down there are two stale-data bugs. Assigning a different MapSetup leaves the setpoint and diff lists, and every property bound to the old setup, showing the old values. Changing GradientStops builds the colour bar from the previous stops, so the colour bar is always one edit behind. Both should reflect the new value as soon as it is assigned.

In the MapSetup setter, I unhook the old setup, store the new one, hook it, and then raise PropertyChanged only for MapSetup itself. The comment already says that dependent properties are not re-notified. So anything bound to properties that read through _mapSetup keeps the old values, and the setpoint and diff lists are never rebuilt. I want to call UpdateSetpointsList and UpdateDiffsList after hooking the new setup, then raise PropertyChanged with an empty name so that WPF refreshes all bindings on this object at once. That is simpler and less brittle than listing every dependent property by name. I still need to check that both update methods handle a null _mapSetup, because the setter can probably be given null.

In the GradientStops setter, OnGradientStopsListChanged runs before _mapSetup.GradientStops is assigned. It probably reads the stops from the setup, so it builds the colour bar from the previous list. The fix is to store the new stops first and then build and assign the colour bar, all inside the null check. A side effect is that when _mapSetup is null the colour bar is no longer computed, which is fine. A test should assign new stops and check that Colorbar matches them. A second test should swap MapSetup and check that the lists and a bound property show the new setup.